Three bugs in the action bar. Adding several actions at the end shows them in reverse order and reorders the caller's list. Toggling Checked fails or ignores actions shown as picture boxes. Changing an action's Text overwrites its custom tooltip. Each should behave correctly.

Today the bulk add calls Reverse on the incoming actions list itself and then adds each item with the given index. The reversal only makes sense when inserting: repeated inserts at the same index would otherwise come out backwards. When index is null, items are appended, so the reversal leaves them in reverse order. It also reorders the caller's list. I'll copy the list, reverse the copy only when an index is given, and leave the caller's list untouched. A test should check that appended actions keep their order, that inserted ones keep theirs, and that the input list is unchanged.

In the property-changed handler, the Checked case looks up _buttons[item.Code] and sets Appearance.Image. It ignores the resolved control, which may be a PictureBox, so that item probably fails or never updates. I'll set the image on the control by its actual type. The Text case always sets the tooltip to Text and discards ToolTipText. I'll use ToolTipText when it is set and fall back to Text, and update the Text setter comments to match.